Three command handlers on the engineering port dialog write a command value ("1", "2" or "5") to index parameter 0x2450 sub-index 0. They ignore whether the write succeeds. If the device rejects the command or the write fails, the user gets no feedback and may think the action ran. A failed write should show an error message that includes the reason.

Each of the three handlers gets parameter 0x2450/0 from indexParameterManager and calls WriteParameterValue with a fixed string. It then discards the returned IResult<IParameterValue>. According to its summary, WriteParameterValue already folds a missing parameter, a parse failure or a write error into a result with a null value and the message. So the error information exists and is simply dropped by these callers. I can't be sure how WriteParameterValue behaves on error beyond that summary. I'll check that it really sets HasError and ErrorObject in every failing case, including the missing-parameter one.

I'll add one small private helper that takes the result and, when HasError is true, shows a MessageBox. The dialog is the owner, the text is Resource.ErrorWhileWritingParameter followed by a newline and result.ErrorObject, and the caption is Resource.Error with an error icon. A helper is better than repeating an if-block three times. I'm keeping the display in the callers rather than inside WriteParameterValue, because it is probably also used by other paths that handle errors their own way. I still need to confirm that both resource strings exist. On success nothing changes. A test should check two things: a failing write on any of the three commands shows exactly one error box carrying the error object's text, and a successful write shows none.